Voxels drawn by the 3D view do not show their assigned colour under lighting. Each sphere should appear in its own colour, brighter on the side that faces the light and darker toward the rim, so that the scene reads as lit and coloured as intended.

Right now the light setup hands light_diffuse to GL_LIGHT0 as GL_AMBIENT and hands light_position as GL_DIFFUSE. So the light's diffuse colour becomes the position vector {0,0,0,1}, which is black, and the light has no diffuse contribution at all. Its position is never set, so it stays wherever the default leaves it. On top of that, the sphere drawing code sets the voxel colour from ByteToColorF only as the GL_FRONT ambient material. The diffuse term, which is the one that varies with the angle between the normal and the light, never carries the voxel's colour. The result is flat shading with no real hue.

My fix is to pass light_diffuse as GL_DIFFUSE and light_position as GL_POSITION. I will also set the material with GL_AMBIENT_AND_DIFFUSE, so one call covers both terms with the voxel colour, and I won't need a second glMaterialfv. A test should render a single red voxel and grab the screen. It should check for a strong red with almost no green, and for a clear spread in red between the lit centre and the rim.